In the BaseEntity-derived entity classes, each class's slot count appears in three places: OpenAccessEnhancedSlotCount, the size of the field-info array built in its static constructor, and OpenAccessEnhancedGetManagedFieldCount. Adding or removing a persistent field means keeping all three in sync by hand, and a miss silently breaks field indexing. The count should be stated once.

Today each static constructor sets OpenAccessEnhancedSlotCount to a literal, then sizes the RegistryFieldInfo array with the same literal again. OpenAccessEnhancedGetManagedFieldCount returns that literal a third time, plus OpenAccessEnhancedInheritedFieldCount. That is 1 for BaseEntity and EnableEntity and 4 for the audit class. If someone changes one copy and not the others, the array size, the slot count and the managed-field count disagree. Subclasses take their slot offsets from BaseEntity.OpenAccessEnhancedGetManagedFieldCount, so a stale literal shifts every derived index without any error.

I'll make the array size and the returned count both read OpenAccessEnhancedSlotCount, leaving one literal per class. I'm not computing the count from reflection, because the order and number of slots must match the replace/provide cases. The constructor's assignment comes before the array allocation, so the field holds its value when the array is sized. A test should check that each class's managed-field count equals its own slots plus the inherited count (1, 2, 5).